In the remote config handling, the flag that tracks whether the sale list parsed cleanly is named isReadyToFloatParse. The values are parsed as integers, not floats, so the name misleads readers. The flag needs a name that states what it guards, with no change in behaviour.

Inside the remote config loop, a local bool starts as true. It is set to false when any part of the sale entry fails integer parsing. After the loop it gates the call to GlobalFunction.returnsaleValue, together with the checks that array is non-null and non-empty. The comments already say that one non-integer part discards the whole sale list. Its name, isReadyToFloatParse, suggests a float parse that might happen later. The flag really records whether the sale values parsed, and nothing floats here. I'm renaming it to isSaleParsed to match that meaning.

This is a rename only. The initial value stays the same, and so do the catch that clears it and the final condition. Other keys such as inappproduct do not touch the flag. The variable is local, so nothing outside this method needs to change. A test would only need to confirm that the current behaviour still holds: valid integers get passed on, and any bad part suppresses the call.